A gauge that has been made editable doesn't stay editable after it is saved and loaded again. A gauge that was never edited always saves Editable="false". Saved gauges should come back with the same Editable setting they had when they were written, so users keep their choice.

Right now the gauge's GetXmlElement writes the Editable attribute only when Editable is false. The editable field starts false. CheckboxField defaults the other way, so this gauge's pattern is inverted. An unedited gauge writes Editable="false", which is harmless. An editable gauge writes nothing, so loading probably leaves the field at its false default, and the true setting is lost. The text field has the same inverted condition and needs the same fix.

One option is to write Editable only when it is true, matching the other flags. But then loading would depend on the field's current value when the attribute is missing, and that looks fragile. I'd rather always write the attribute, so both true and false are recorded explicitly. The ReadOnly handling and the always-written Minimum, Maximum and Value stay as they are, and the doc comments need updating. A test should round-trip a gauge with Editable true and one with Editable false, and check that each loads with its original value.